The battle tests cover healing a wounded soldier between the waves of a multi-wave campaign battle, but nothing checks reanimating a soldier who falls in the first wave. Add a test for this case. A soldier who dies in wave one should be revived to full health before the next wave, and the resurrection consumable should be spent. This guards the between-waves preparation flow for fallen soldiers, not only wounded ones, so a regression there shows up in the suite and not in play.

The existing heal test builds a session with one fighter and starts a campaign battle. It sets WavesCount to 2, subscribes to SimulationInfoReceived, calls ContinueBattle and runs the session until the simulation arrives. Then it calls PrepareNextBattle and takes BattleSquadPreparation. A reanimation test needs the same setup, so I want that sequence in a shared helper that returns the preparation. Copying it a second time is the other choice, but the two copies would drift apart. The helper gets a summary comment saying it mirrors what the visualizer does after playback.

To end up with a dead soldier, the squad needs a fighter that will surely fall. AddFighter currently returns nothing. I make it return the SoldierDTO so the setup lambda can set HealthPoints to 1 on one fighter and add a second one at full health. The callers that use it as a statement are unaffected, including the heal test's lambda, which ignores the result. I probably need the second fighter so the squad survives wave one and a next wave is actually prepared, but that is my inference, and the squad and battle behaviour still needs a look to confirm it.

The test expects GetDeadSoldiers() to return exactly one soldier, using Single, so it fails if the low-health fighter doesn't die or if more than one does. It then calls ReanimateSoldier on that soldier and runs the session until Health equals MaxHealth and Health is above zero. The second condition means a soldier whose MaxHealth is zero can't pass as "full". Last, it checks that ResurrectionConsumableAction.Count drops to 0. That pins down that the consumable is used up, matching the heal test's check on HealingConsumableAction.